The PlayMaker action that resizes a grid to fit its children gets the height wrong. A partly filled last row counts as a fraction of a row, and vertical spacing is added once per child, not once per gap between rows. The container should fit exactly its full rows.

Right now the action sets the GridLayoutGroup cell size and then computes the height as heightValue times childCount divided by columnCount, kept fractional. With 7 children in 3 columns that gives 2.33 rows instead of 3, so the last row gets clipped. It then adds spacing.y times (childCount - 1) plus top and bottom padding. That over-counts spacing whenever there is more than one column and more than one child, because spacing only goes between rows. I'll take Mathf.Ceil of the child-to-column ratio as the row count, multiply the cell height by it, and add (rows - 1) gaps of spacing plus both paddings.

With zero children, rows is 0 and the (rows - 1) term becomes negative, so that case probably needs a look. The GridReorganizer component uses the same formula and needs the same fix, keeping its extra offset. A test should check that 7 children in 3 columns gives three cell heights, two spacings and both paddings, and that 10 children in 4 columns with height 100 gives 300 before spacing and padding.